Tapping the forge's forging row while a single piece of equipment is being forged opens the wrong page. It shows the suit page of the scroll's theme, with seven pieces and the suit's gold cost, instead of the equipment that is actually being forged. An ordinary equipment should open its own page: its title, its quality chances, and the materials the forge was started with, already selected. A soul equipment should open the soul page with its fragments in the research slots. From either page, forging again should send the same equipment, materials, soul and fragments that the running forge used.

Right now the details controller handles an EQUIPMENT action by looking up the scroll of the forged equipment and keeping only that scroll's theme in m_theme_id. So the view builds the suit page. The existing test, AnEquipmentBeingForgedIsNamedOnItsRowWhoseTapOpensItsScrollsThemeSuit, pins that behaviour down: it waits for suit_forging_details_page/header and asserts theme 1's "7,000" gold. That test describes the bug, so I am replacing it rather than keeping it.

The fix belongs in the controller. It should give the view the forged equipment's "scrolls_equip_brief". The view already uses that brief's category to choose between the ordinary page and the soul page, and the suit page stays for suit actions, which have no brief. The controller also has to carry the action's own choices into the page: the soul id, the material list, and the fragments parsed from the colon-separated parts string. For ordinary equipment, the selected quality should be the one with the highest chance for those materials. I could rebuild the ordinary and soul pages from scratch for this case. Handing over the brief is better, because the scroll-forge flow already drives those pages that way, and reusing it keeps one code path.

On the test side, the Iron Helm fixture is currently inlined in AnOwnedScrollForgesItsEquipmentAndItsRowIsDrawnWithTheAnswer. I want it in a shared static dictionary so both tests use the same equipment, scroll, craft chances and owned scroll. I also want a helper that builds action 9102 of type 18 with a given eid, material and part, and soul 201. The helper should merge that action into any extra tables, open the forge, tap the forging row and wait for ForgeForgingDetails.

The ordinary test should check several things:
- the title "1001-Iron Helm" and "60%" on the first quality button, which matches the 6000 chance;
- the material row for 101 showing "2", because one of the owned three sits in the forge's slot;
- that row starting out selected;
- after tapping the second material slot button, the row losing its highlight and the second tab button showing tab_selected_bg.

That last check matters. The view syncs the tab group with a name built from "[" + idx + "]". That format probably does not match the real "1_d_"-style button names, so the sync needs the Util.AddParam form. Finally, tapping forging_btn should send compose_equip with key0 "1001", key2 "101" and key5 "500".

The soul test uses the Dragonbone Helm, 1101, with part 401. It should check:
- the row still reading "Forging Dragonbone Helm";
- the title "1101-Dragonbone Helm";
- the fragment row named "401-Wyrm Scale";
- the first fragment slot showing its unlocked icon, and the fourth slot showing lock_status, since without the slot researches only three slots are open;
- tapping the forge button sending compose_soul_equip with key0 "1101", key2 "201" and key3 "401".

There are edge cases to watch. An empty material string must leave an empty list. An empty part string must give no fragments, which the TryParse guard handles. A quality index only makes sense for category 0, so the soul page should keep index 0.

Pooled rows on these pages are returned and handed out again as the lists redraw. ObjInstantian.ReturnItem probably needs to put a returned item back under the list's own parent, so that a reused row is not left somewhere else. A research tree that is left and reopened exercises the same path, and that deserves its own test: it should still show "0-Drill Yard". All of these tests should also assert that no exceptions were raised.